Saving a CRM intake with a new note has several faults. If the save is then refused, for example because no status is picked or the referral target is missing, the care trajectory and treatment rows are often already stored. A later save then leaves duplicates or orphans. Reopening an intake that has no linked trajectory and adding a note does not link one. In the user/treatment settings screen, a treatment switched to "show" reverts in the grid after switching to another user and back. Each refused save should store nothing, and the settings grid should keep the new state.

The save routine of the intake maintenance form checks a fixed sequence of things. Its own summary says that when a note is added, the trajectory and treatment rows are written before the status checks run. An abort in those checks returns false with the rows still in place. So a user who types a note, forgets the status or the referral target, and has the save refused already has a treatment row in the database. Fixing the input and saving again then adds a second one. I am moving the status checks ahead of the note block: missing status, follow-up date required and in the future, and referral required. I am also updating the summary so it says that each failure returns false before anything is stored.

A second fault shows up on reopening. The note block decides whether a care trajectory is needed from tbIntakeDBCNummer, and it only treats "" and "0" as "nothing linked". A reopened intake that never had a trajectory probably carries "-1" there, so no trajectory is created. The treatment insert then reads a meaningless number. Adding "-1" to the "nothing linked" condition is the narrow fix. I prefer it to changing how the number is loaded, because other code may rely on that value.

In the settings screen, the click handler writes ToonTrajectSoortGebruiker to the database but leaves dtIntakeGebruikerTrajectSoort untouched. When the same user is selected again, the grid is rebuilt from that stale table. I will update the matching rows in the table right after the update statement, so the in-memory data agrees with what was stored. Reloading everything from the database on each user switch would also work, but it costs a round trip for something the form already knows. Separately, dgvSelect2_CellFormatting is attached with += in code that can probably run more than once. I will detach before attaching so the handler never fires twice.

For the tests, the settings test toggles treatment 62. It then selects "beheer" and "medewerker" in turn, each time waiting until the grid's DataSource changes, and asserts that the row for 62 still shows ToonTrajectSoortGebruiker as true. Without the table update, the value would read false again.

A new test covers the reopen path. It saves an intake with status 1 and no note, then opens it again from the list and waits until patient 761 is loaded. It adds a note and clears the status. The save must be refused with "Kies een intakestatus". Then it sets status 64 and saves. It checks that exactly one patient interaction and exactly one treatment exist, that the treatment's DBCNummer equals the single DBC of patient 761, and that the intake's CRMIntakeDBCNummer points to the same number. That covers both the ordering fix and the "-1" case. Another test inserts treatment 63 with an empty specialism, selects it, and then sets it inactive before saving. The save must fail with a message containing "is nog niet ingesteld", and no intake may be stored.

Finally, I extend the existing referral test. With status 63 and a note but no referral target, the save must be refused with "Geef nog aan naar welke behandeling". After choosing 62 and saving successfully, exactly one treatment row must exist. That pins down that the refused attempt left nothing behind.